When the Log folder beside the executable is missing, any attempt to log an error makes the program crash instead of finishing. Logging trouble should never bring the program down; with no Log folder, an error should still end normally with exit code 0.

The logging method builds its StreamWriter for the day's file under Log before entering the try block. If the Log directory does not exist, that constructor throws, and nothing in the method catches it. So a failed conversion, which should only be logged, turns into an unhandled exception in the error path itself. Moving the constructor inside the try lets the method's existing catch handle the failure, which is probably meant to absorb logging problems. I still need to check what that catch does. The finally block then runs with tw still null, so it has to test for null before calling Close, or it throws a NullReferenceException instead. I prefer this to creating the directory on the fly, because it keeps the method's behaviour the same and only stops logging failures from escaping.

For the test, the helper that runs Try should return the process exit code and read its standard output. The new case deletes Log, runs Try on a missing image, and asserts that the exit code is 0.